The enemy reticle script works, but its `Start` and `Update` are hard to read and review. Nearly every access goes through redundant `((Component)this)` or `((Component)Target)` casts, and the locals in the aiming and screen-projection code have meaningless names (`lhs`, `rhs`, `num`, `vector`, `vector2`, `position`). That makes it easy to misread what the visibility check and the distance label actually use. Please clean this code up so the intent is obvious at a glance, while keeping the reticle's visibility, positioning, and distance text behaving exactly as they do now.

Right now `Start` re-parents the reticle under the GUI camera and zeroes its position and rotation. `Update` destroys the reticle once `Target` is null. Otherwise it takes the gun's forward direction and a normalized vector from the target to the player, and dots them. It enables the renderer only when the dot is below -0.9, which means roughly aiming at the target. It then projects the target through `CameraMain` to screen space, maps that back through `CameraGUI` at depth 20, lerps the reticle toward that point, and writes the rounded player-to-target distance followed by " M". None of that is wrong. The problem is only that the casts and the names like `lhs`, `rhs`, `num` and `vector2` hide it. The existing comment even has to explain what `rhs` means.

I'm taking the smallest change that fixes readability. I'll drop the casts and use the inherited `transform`, `gameObject` and `renderer` members directly, and give the locals names that match their roles: `gunForward`, `targetToPlayer`, `aimDot`, `playerPosition`, `screenPoint`, `guiPoint`. The comment gets updated to refer to `targetToPlayer`. I'm deliberately not restructuring further. I won't extract helpers, cache the transforms, or rewrite the visibility branch as a single assignment. Those would widen the review for no behavioural gain.

The one place I must be careful is the condition. I'll keep it as `!(aimDot >= -0.9f)` rather than flipping it to `aimDot < -0.9f`. The two differ if the dot is ever NaN. The negated form currently shows the reticle in that case, and I don't want a tidy-up to change that. Removing `((Component)Target)` and `((Component)CameraGUI)` assumes both fields are typed so that `.transform` resolves directly, probably as component types. I need to confirm that when compiling, since the field declarations aren't part of this edit. Nothing else in the project should need to change, because all renamed identifiers are method-local.

A test, or a quick play-mode check, should pin down the behaviour that must stay the same. The reticle is visible when aiming at the target and hidden otherwise, with the -0.9 boundary itself counting as hidden. The reticle destroys itself when `Target` becomes null. It tracks the target's projected screen position. The label shows the whole-metre distance with the " M" suffix.